Resetting progress, or loading a save that is corrupt or out of date, currently wipes the app's whole persistent data folder, so any other files the game or its plugins keep there are lost too. A failed load can also leave the save file open. Only the save file itself should be discarded and recreated, every other file should survive, and no file handle should be left open.

The reset routine (probably `Sifirla`, which the reset test calls) and two branches of `Load` recover the same way. They build a `DirectoryInfo` on `Application.persistentDataPath`, call `Delete(true)` on it, then call `CreateSave()`. The first of those two `Load` branches runs when the category count no longer matches `categoryManager.defaultCategories.Count`, and the second is the catch block. This removes the folder recursively, which is far more than the one save file these paths care about. I'll narrow each of the three places to `File.Delete` on `persistentDataPath + "/save.dat"`, the same path `Load` already checks and opens. `File.Delete` doesn't throw when the file is missing, so the catch path also works if something other than a bad file raised the exception.

The second problem is the `FileStream` in `Load`. It is closed only in the mismatch branch. When `Deserialize` throws on garbage content, the stream is never closed. The handle leaks, and on Windows the later delete would fail. Making it a `using` declaration disposes it when the exception leaves the block, before the catch block deletes the file. The explicit `file.Close()` before the delete can stay, because disposing again afterwards does nothing. The `using` declaration form needs C# 8, which still needs a check against the project's compiler.

Tests should put an unrelated file in the folder, then check that it survives both a load of a corrupt save and a reset. They should also check that no descriptor under the folder stays open after loading.